At low external static pressure the rooftop's supply fan cannot be selected, or cannot run, because the PF-18 fan curve stops at 8000 cfm against 1.0 in. The curve should run out to free delivery at 0 in. so that low-static selections still land on the curve.

The performance database test reads the PF-18 fan back through GetFanAssemblyData_Single and checks the curve's CFM points, which today are 2000, 4000, 6000 and 8000. With 6000 scfm against only 0.1 in. external, the operating point lies beyond the last point at the slower speed the fan would need. So the fan is probably either not offered or has nothing to run on. I am extending the curve data with a free-delivery point at 9500 cfm and 0 in., rather than letting the engine extrapolate past the data. A real point is more honest, and it keeps every consumer of the curve consistent.

This test only pins down that the stored curve now ends at 9500. The new low-static test carries the behavior. It sets ESPSupply to 0.1, saves the first offered fan, runs the unit again, and expects about 2.03 bhp at 1300–1360 rpm.